With Chartboost as the ad network, asking for a second interstitial after the device comes online makes the close event fire more than once for a single close. Loading the next levels then misbehaves. Repeated ad requests should raise exactly one close per ad, so every following level loads normally.

Right now RequestInterstitial caches a Chartboost interstitial. On every call it also adds ChartboostFailToLoadInterstitial to didFailToLoadInterstitial and ChartboostCloseInterstitial to didCloseInterstitial. The doc comment already admits the flaw: calling it twice raises AdClosed twice per close. When no interstitial is ready, the show path calls cacheInterstitial directly and raises AdClosed itself, so it never goes through the handler wiring. Each level transition can trigger another request, so the handlers pile up and AdClosed fans out.

I could add a flag to attach the handlers only once. Unsubscribing before subscribing is simpler, though. Removing a delegate that isn't attached does nothing in C#, so the first call is fine too. Once RequestInterstitial is idempotent, the not-ready branch can call it instead of cacheInterstitial, and that path gets the same handlers. The comment needs updating to match. The test should run for both GoogleAdMob and Chartboost through settings.xml. It should call NextLevel twice after the device is online and check that "Forest" loads each time.